The claims report's MaxDocReceivedDate column sometimes shows a date that is not the latest document receive date. The cause is that dates are compared as text rather than as dates. The column should show the true most recent receive date, in the same display format.

Right now MaxDocReceivedDate is built as MAX(TO_CHAR(TCRDD.RECEIVE_DATE, 'dd/Mon/yyyy')). That formats every date as a string first and then takes the maximum, so the comparison is lexical. With a day-first format and month abbreviations, a string like "31/Jan/2023" sorts above "15/Dec/2024", and the report picks the wrong date. The Requirement_Date_Difference column next to it already takes MAX on the raw date inside TRUNC, so the two columns can disagree. The fix is to aggregate first and format after: TO_CHAR(MAX(TCRDD.RECEIVE_DATE), 'dd/Mon/yyyy'). That keeps the output format unchanged.

The same pattern appears elsewhere, in the instrument_date subquery and the Status_Date column, and those get the same reordering. If there are no receive dates, both forms give NULL, so that case behaves as before. A test should cover documents received across months or years, where the lexical maximum differs from the chronological one. It should check that the column shows the chronological latest date.